The ground station's program-update file splitting no longer builds against the reworked parser library, whose update-partition mode names have changed. The splitting must work again with the same chunk sizes of 64, 32 and 16, falling back to 64, so that program segment uploads still work.

Right now the switch on partitionMode refers to EnumUpdateFilePartitionMode._64byte, _128byte and _256byte, which set dataSize and DIVIDE to 64, 32 and 16. The parser library has been reorganised. Its members are now named _64, _32 and _16, after the chunk value they produce. That is clearer than the old names: _128byte actually gave 32 and _256byte gave 16, which was confusing to read. The partition enum probably now sits in the Cute17_2_FM_Parser.TelemetryDefinitions namespace. I am adding a using directive for that namespace rather than qualifying each case label, which keeps the switch short.

The mapping itself must not change. _64 gives 64, _32 gives 32, _16 gives 16, and the default still gives 64 for anything else. The same reorganisation touches other renamed enums elsewhere in the application, such as EnumTncMode, EnumSelectedTNC and EnumFmPacketMode, and those have already been updated. A test should pin down that each mode yields its expected dataSize and DIVIDE, and that an unknown value falls back to 64.